Clean up naming and small awkward spots in the hex grid code before more work builds on it. A misspelled local variable in the point-to-hex conversion, a stray double semicolon, and a verbose enum iteration in the neighbour-direction lookup make the code harder to read and search. Behaviour must stay exactly the same. This is a readability pass only, done alongside the same spelling cleanup in the land-mass generation code.

In the point-to-hex routine, the fractional position inside the cell rectangle is folded into one corner quadrant so that a single diagonal test, xr + 2·yr > 1.25, decides the hex. The variable that records which quadrant was folded, with values 1 to 4, is spelled `quator`. That reads as a typo and does not match the comment above it, which already says "quadrant". I am renaming it to `quadrant` everywhere it appears. The flipping of xr and yr and the xi/yi adjustments stay untouched, so the math cannot drift. The same pass happens in the land-mass code: `FindContitents` becomes `FindContinents`, `FindSmallContitents` becomes `FindSmallContinents`, and the `stack` local that is really a `Queue` becomes `queue`. Those are private methods, but I still need to check that every call site is updated.

In `DirToNeighbour`, I am dropping the stray `;` and replacing the cast of `Enum.GetValues(typeof(Dirs))` with the generic `Enum.GetValues<Dirs>()`. The generic overload needs .NET 5 or newer. The collection expressions elsewhere suggest a recent language version, but I should confirm the target framework. Iteration order and semantics do not change. The fallback to NE for a non-neighbour still holds, and when several directions match, the last one still wins. A test should pin down point-to-hex results in all four quadrants on even and odd rows. It should also check `DirToNeighbour` for every direction and for a non-neighbour, where the answer should be NE.